The settings dialog hard-codes the "Backgrounds" and "Thoruses" folder names when it saves the chosen background and thorus kind, and when it loads their preview images. If the asset folders live somewhere else, previews fail and the saved preferences point to the wrong place. The dialog should use the same folder locations as the rest of the class, so they are defined in one place.

Right now four places in UserSettings build paths from literal prefixes. The OK handler stores preferences.backgroundTile as "Backgrounds/" plus the selected name plus ".png", and preferences.thorusType as "Thoruses/" plus the name plus a trailing slash. on_cbxBackground_changed loads the preview Pixbuf from the same "Backgrounds/" prefix. on_cbxThorusKind_changed builds baseDir from "Thoruses/". These literals duplicate the folder knowledge. The class probably already has BACKGROUND_FOLDER and THORUSES_FOLDER, likely used where the combo boxes are filled, so if those values ever differ from the literals, the list entries and the resulting paths would point to different places. I'll confirm those constants are defined and used that way.

The fix swaps each literal for the matching constant and keeps the explicit "/" separator. Making a new constant or helper isn't worth it when the existing ones already say what is meant. So I need to check that neither constant ends in a slash, or the paths get a doubled separator. The ".png" suffix, the trailing slash on thorusType, and the preview.png / anim-blue/0001.png fallback stay the same. If a constant is ever an absolute path, the saved preference strings change too, so code that reads backgroundTile or thorusType still needs a look. A test should select a background and a thorus kind, save, and check that both preference strings start with the constant's folder. It should also check that both previews load, including the fallback when preview.png is missing.